Saving a discount-table entry through the service breaks in several ways. If the discount percentage arrives empty, the whole save fails with a parse error, although an empty percentage should just mean no discount. When an error does occur, the caller can get an unrelated exception instead of a clean failure result, or may get back an earlier entry rather than the failure. Callers need a predictable failure result that says what went wrong.

Right now the method copies each incoming item into loWSDiscounttable and calls float.Parse on loItemEnvoi.Discount_Percent without a check. A null or empty percentage throws, which drops the request into the general Exception handler. An empty value should count as 0, so I test string.IsNullOrEmpty first and use 0f in that case. A badly formed non-empty value will still throw and end up in the catch, which is acceptable because it really is bad input. A TryParse would hide those cases, so I'm not using it.

The error path has two more problems. The finally block reads loRetour.OR_BOOLEEN to decide whether to roll back. If the exception happens before loRetour is assigned, which is likely when the failure comes early, that read throws a NullReferenceException and hides the real error. So both catch blocks should set loRetour to a new clsObjetRetour before building the failure clsDiscounttable. A new one presumably has OR_BOOLEEN false, which means rollback, but I should check its default. Also, the catch blocks probably append their FALSE-result entry to liste, while the method returns liste[0], so the caller sees the first entry, not the failure. Returning the last element makes the failure reach the caller. On success with one item nothing changes, but with several items the last one is returned now; I should check that callers accept that. Tests should cover an empty percentage saving as 0, and a forced SQL error returning SL_RESULTAT "FALSE" without a null-reference error.